Reading a user task item from the server's XML fails whenever the reference form (UserTaskItemReference) is used. The same happens when an existing item is refreshed from either form. Task, Project, User and Document are each wrapped in an element that holds the actual task, project, user or document node. The reader currently hands the wrapper itself to the nested converters, which do not recognise it. Items should load correctly in both forms, just as the full form already does when read fresh. User-group relations have the same problem in their reference form and when refreshed, and should be fixed together.

The static UserTaskItem.FromXml handles two element names. Its doc comment says the full "UserTaskItem" form reads each key through the wrapper's FirstChild, but the "UserTaskItemReference" branch passes x["Task"], x["Project"], x["User"] and x["Document"] directly. The overload that refills an existing item has the same split. In its full branch, CreationUser is already read through x["CreationUser"].FirstChild, while Task, Project, User and Document get the bare wrapper. Its reference branch does the same with all four. So the code disagrees with itself about the XML shape.

The cause is the wrapper elements. The UserGroupRelation reader makes this explicit: it notes that passing the Group and User elements themselves throws, because their names match neither element name those converters accept. The Task, Project, User and Document converters probably behave the same way. Each is handed an element named "Task" or "User" instead of the item or reference node inside it, so it probably either throws or returns nothing useful. I still need to check each converter's accepted names to be sure. The fix is to read every wrapped key through FirstChild in all three places in this file and in all three UserGroupRelation branches, then update both doc comments to match.

Another option would be to teach each nested converter to accept its wrapper name and unwrap it internally. I don't want that. The converters are shared, and a name like "User" is too generic to treat as a reliable marker. It would also leave two XML shapes accepted where the server sends one. The full form and CreationUser already establish the FirstChild convention, so following it keeps everything uniform. The in-place overload should keep passing u.Task, u.Project, u.User and u.Document so those objects are refilled rather than replaced, which keeps shared references intact.

For edge cases, if a wrapper element is missing, x["Task"] is null and dereferencing FirstChild throws a NullReferenceException. Today that would instead be a null argument reaching the converter. I think the server always sends these keys, but it is worth confirming. If a wrapper is present but empty, FirstChild is null. Whether that yields null or an error depends on each converter's null handling, which I should check. The same is true for whitespace text nodes: if the documents are loaded with whitespace preserved, FirstChild could be a text node rather than the element.

Tests should parse a UserTaskItemReference containing nested reference nodes and assert that all four properties are populated and isReference is true. They should refill an existing item from both forms and assert that the same Task, Project, User and Document instances are updated in place and that isReference is set correctly. Both reference paths for UserGroupRelation need matching coverage.